When someone opens a saved inventory document and saves it again, the record no longer shows who originally created it or when. The current user is written as both creator and last editor, and both timestamps are reset. The creator and creation time should stay as first saved, and only the last-editor fields should change, so the document's history stays trustworthy. The stock-count adjustment screen should also be checked for items that have stock on the counted shelf but were left out of the count. It should list each such item with its book balance.

On save, the document screen writes a fixed set of extra header fields after the on-screen values: trans flag, trans type, status, branch, creator code, create datetime, last editor code and last edit datetime. Today the creator and editor both come from `_myGlobal._userCode`, and both times come from `DateTime.Now`. The header row is written with an insert, so re-saving an existing document (one where `_oldDocNo` is set) probably replaces the stored row. That overwrites the original creator with whoever happens to be editing.

The fix belongs in the screen, not in the save SQL. When the screen loads a document, I keep `creator_code` and `create_datetime` from the header it has just read. I clear them again in `_newDocument`. At save time I decide on `_oldDocNo.Length > 0`: an existing document gets the remembered creator and time, and a new one gets the current user and now. The last-editor pair always takes the current user and now. I could read the creator back from the database inside the save instead. But the screen already holds the loaded header, so keeping it in memory costs nothing extra and stays consistent with the `_oldDocNo` logic already there. The create datetime has to be kept as an object defaulting to `DBNull.Value`, not a string, so a missing value still goes in as a null parameter.

Edge cases are limited. A brand-new document must not take a creator left over from the previous one, which is why `_newDocument` clears both fields. A loaded document whose creator column is empty keeps that empty string, which is acceptable.

In the existing document test, the document is already saved under the user the test asserts as "CLERK". Then it is reloaded and has its VAT type changed. Just before the second save I switch `_myGlobal._userCode` to "EDITOR". I extend the header query to return `creator_code` and `last_editor_code` and assert "CLERK" and "EDITOR" respectively. This pins the exact regression: creator kept, editor updated.

The stock-count auto-adjust test currently only covers item A, which was counted. I also want it to cover the "product not found" path, meaning stock that exists on the counted shelf but has no count line. I seed a purchase row P2 for item B: 5 units on WH01/SH01 with an empty lot. That raises the balance grid to 3 rows, so that assertion changes from 2.

The not-found list opens as its own form, probably modally, so `PerformClick` on `_productNotFoundButton` would block. I start a short WinForms `Timer` that scans `Application.OpenForms` for a visible `_stockAutoAdjustProductNotFoundForm`. It records the row count, item code and balance qty from `_resultGrid`, then closes the form. The `notCounted == null` guard means it captures only once. I stop the timer afterwards and expect "1:B:5": only B is listed, with its balance of 5. Item A, counted under lot L1, and its uncounted lot L2 must not show up there. After that the existing process step runs unchanged.